Drawing twice from a mystery box type that holds only one pony throws on the second draw. The duplicate-avoidance step removes that pony because it was the last one unboxed, which leaves nothing to pick from. A one-pony box should hand out its pony again. The last-unboxed pony should be skipped only when another pony is still available.

In the draw, the loop that prevents duplicates walks availableRewards. It removes any entry whose PonyId equals m_LastPonyIdUnboxed, first copying the shared list so the manager's list stays untouched. The comment admits the flaw: the random index into availableRewards throws if the only pony was removed as the last one unboxed. So a box type with a single pony, such as the legendary box in the test, fails on its second draw. I guard the removal with availableRewards.Count > 1 so the filter only applies when an alternative remains. An empty box type still throws, and I narrow the comment to say so. The ranking check also dereferences m_Attempts without a null check, so I add one there and the shared draw is reached when no attempts table exists.

The test launches, leaves FTUX, draws a legendary box, and calls OnRewardGiven. It then asserts that the next legendary draw returns "RARITY" again instead of throwing.